The partial files of CadEditorViewModel are inconsistent. Each template's rebuild entry point has a different name and signature: the device stand has a "RebuildDeviceStandUnqueuedAsync", the light hook has a GenerateLightHookAsync, and the pen holder has a SetViewportPenHolderValuesAsync. Each partial also reaches localized text through its own route, such as Loc.Shell.Template.Current, LocalizedText or DesktopStrings.Localizer. Many of the using directives at the top of these partials are no longer needed. I want the template rebuilds named and shaped consistently and the localized-text access unified, so the partials read alike and are easier to maintain. Behaviour should not change.

The device-stand partial declares RebuildDeviceStandUnqueuedAsync, which takes an optional input dictionary. Its status lines read strings through Loc.Shell.Template.Current, using both its indexer and its Translate method. The light-hook partial uses GenerateLightHookAsync with a required input and formats text through LocalizedText. The pen-holder partial uses SetViewportPenHolderValuesAsync with a required input and token, and reads strings from DesktopStrings.Localizer. Each one is written differently, so when I move from one template to another I keep having to work out which accessor applies.

I'll rename the stand method to RebuildDeviceStandAsync so that it lines up with RebuildLightHookAsync and RebuildPenHolderAsync. The word "Unqueued" in the old name is misleading anyway, because the summary says this method is the queued build. For the two other methods I'll give input a default of null (and ct a default of default), so callers that want the panel's current values can leave those arguments out. In this file I'll send the localized lookups through UiTexts. Translate on notes becomes UiTexts[note]. The format strings for generation status and for mesh failure index UiTexts with the same keys as before, so the text users see should not change. I'm not adding a new localization layer. I'm using the accessors the partial class already exposes, UiTexts here and CadTexts in the pen-holder file. Unifying those two is a separate step.

Once the old accessors are gone, some imports become unused: the Recipes namespaces, Telrabex.Vectors, HostServices, and the template namespaces for Common, GearTestPart, PlanetaryGearbox and Truss. I'll remove them, and I'll do the same kind of cleanup in the sibling partials. Anything that still calls the old method names, probably queue setup or panel bindings in other files, has to be updated as well. I'll search for those names before I build.

For edge cases, I need UiTexts to behave the way Loc.Shell.Template.Current did for keys that are missing, and I should check that UiTexts[note] resolves note keys the same way Translate did. CultureInfo.CurrentCulture is still what formats the string, so that part stays as it is. A test should run a stand rebuild and a failed rebuild, with and without a kept version, and check the exact status text. It should also confirm that notes are appended joined by newlines. The renamed methods with no arguments should still build from the panel's current values.